In GetClient, and in several places in the network layer, a local variable is simply called `list`. That name says nothing about what the collection holds. Give these locals names that state their contents, such as the client snapshot, so the code reads clearly. Behaviour must not change.

GetClient takes a snapshot of _listClient under the lock into a local called `list`. It then looks for a client whose SvrIP matches the device's. If none matches, it falls back to the first client that reports the device through LookForDev, and then to the first client at all. The logic is fine. The generic name is the only issue, and it is a pattern I also see in the network code: the event queue swap, the aux channel lookup, the temp box deserialisation, the temp map grouping and the channel map builder. I'll rename each one after its contents: listClient, listMsg, listAuxChl, listController, listTempMap, listMap and listXwjVer.

This is a pure rename, so the lock scope, the snapshot semantics, the fallback order and the null handling all stay exactly as they are. I considered a field-style prefix, but these are locals, so a plain descriptive camelCase name fits. The main risk is a missed reference, which the compiler would catch. Existing tests are probably enough, and no new behaviour needs pinning.